Several service helper methods accept a method type from the caller, but the request always goes to the service as "POST" whatever the caller asks for. The caller's chosen method type should reach the service, so requests that need another HTTP method behave as intended.

Four helpers call the service with a literal "POST" even though a `methodType` value is in scope for each call. Those helpers are `BuildHttpRequest`, `UpdateInvoiceStatus`, `SubmitExpReimInfo` and `PostState`. That value is probably a parameter of each helper. So it is silently dropped, and a caller passing "GET" or "PUT" still gets a POST. The fix is to forward `methodType` in place of the constant. Another option is to remove the parameter because it is unused. That would break every caller's signature and lock the helpers to one method, which defeats the reason the parameter exists.

Callers that already pass something other than "POST" will see their requests change. I still need to go through those callers, and any default value `methodType` carries, to confirm each one asks for what it really needs. The `try`/`finally` around each call stays as it is.

A test should mock the service and call each helper with a non-POST value such as "GET". It should then assert that the service receives that exact string, so no hard-coded "POST" can come back unnoticed.